After a downloaded chapter is deleted, tapping Download on it again does not bring it back. The archive from the earlier download appears to stay locked, so a reset chapter cannot be fetched and unpacked a second time. Users should be able to delete a chapter and download it again.

The unzip step opens an IsolatedStorageFileStream on "shared/transfers/{requestTag}", hands it to MangaForYou.UnZipper, walks GetFileNamesInZip and writes the htm, jpg and png entries under unzipPath. Nothing ever closes that stream. The handle on the archive stays open after extraction, so the file probably cannot be deleted, and a fresh download to the same transfer path cannot replace it. I will open the stream in a using block around the whole walk. The block covers the foreach, so entries are still read through the open stream and the stream is closed when the walk finishes. The per-entry try, the StaysInFolder check and the case-sensitive extension handling stay as they are, just nested one level deeper. I do not want to close it any earlier, because GetFileStream reads from it lazily.

The existing delete test already checks that the nested folders are removed, CurrentIndex is 0 and no images are shown. I will rename it and extend it so that after the delete it taps Download on chapter 1 and runs transfers. It should then check that IsDownloaded is 1 again and that Resource/001.png exists, which proves the second extraction actually wrote the files.